The code generated from a whole flowchart always comes out as a main program body: "begin … end." ending in a full stop. It should instead come out like any ordinary statement sequence, so the result reads as a code fragment rather than a complete program.

Right now the converter interface has a separate PrevedProgram method next to PrevedBlokPosloupnosti. The Delphi module implements it by always writing "begin", inserting each child block, and closing with "end.". BlokProgramu collects the converted child blocks and hands them to PrevedProgram, so even an empty diagram gives "begin end.". The program block is really just a sequence. Routing BlokProgramu through PrevedBlokPosloupnosti gives it the sequence's normal shape: ";" for an empty diagram, a bare "x := 2;" for one statement, and "begin … end;" for several. That is simpler than keeping a second method that would only drop the full stop.

Because the method leaves the interface, every language module that implements it has to lose it too. The Delphi one is clear, but any other implementations and callers of PrevedProgram still need a look. The expected strings in the existing tests change with this. New tests should pin down the empty, single-statement and multi-statement cases for the whole diagram.